When the weighing client reconnects to the MQTT broker, a reused client raises the Connected, Received and MqttMessage events more than once. Each attempt stacks up another handler. After a reconnect, every event should be handled exactly once, so messages are not processed twice.

In this reconnect path the code gives the client a fresh ClientId, built from the station id, the lane number and a random check code. It then subscribes Client_Connected, Client_Received and Client_MqttMessage with +=. The existing comment already admits the flaw: the same client object can come back through here, and each pass adds another copy of every handler. One incoming message then runs Client_MqttMessage several times, probably duplicating weighing records or replies.

The smallest fix is to unsubscribe all three handlers with -= right before subscribing them. Removing a delegate that is not attached does nothing, so a new client is handled the same as a reused one. Recreating the client would also fix it, but that changes far more than this path needs. I also update the comment so it describes the new behaviour. A test should reconnect the same client several times, raise each event once, and check that each handler runs exactly once.